The view models subscribe to and unsubscribe from the restore-setting screen's appearing and disappearing navigation messages. Each call casts `this` to `object` first, and other places do the same with an `(object)` hop before a downcast. These casts add noise and make the code look as though something unusual is going on. Readers may also wonder whether the cast changes which subscriber is registered. I want the calls written plainly. Subscribing, scanning while the screen is visible, stopping on disappear and unsubscribing must all behave exactly as they do now.

The constructor subscribes to `RestoreSettingSceneAppearing` and `RestoreSettingSceneDisappearing` through `MessagingCenter.Subscribe<NavigationMessage>`, passing `(object)this` as the subscriber. The appearing handler sets `_isActiveScan`, bumps `_scanGeneration` and calls `ScanBle(true)`. Both `UnSubscribe` and the override of `UnSubscribeToMessages` call `Unsubscribe<NavigationMessage>` with `(object)this` for the same two message names. The subscriber parameter is probably typed as `object`, so `this` converts to it implicitly and the explicit cast does nothing. Since the view model is a reference type, the cast creates no new object, so the reference that is registered and later matched on unsubscribe is the same either way.

My plan is to pass `this` directly in all six calls and leave the message names, handlers and call order as they are. That includes the comment about stopping the scan before `_isActiveScan` is cleared. The only risk I see is overload resolution. If some overload took a more specific subscriber type, dropping the cast could change which overload binds. I still need to check that only the `object` overload applies. The same cleanup is wanted where a value goes through `(object)` before a downcast, as in `((FsItemModel)(object)DeviceSelected)` and `(DeviceSelectionViewModel)(object)ViewModel`. Without the object hop, the compiler checks that the source and target types are actually related. That should hold but still needs confirming. It would also bind any user-defined conversion, which is probably absent and worth checking.

A test should confirm that sending the appearing message after construction still starts a scan. It should also confirm that after either `UnSubscribe` or `UnSubscribeToMessages`, neither message reaches the view model, which shows the unsubscribe still matches the subscribed reference.